When a WorkVisual project is shut down, the host closes the I/O mapping window first and then the project. In that order, the project's signal connections should be cleared, so nothing from the old project lingers in the connection tool. Today this sequence is not dependable, and it has no test. Closing the view first should not stop the project close from completing. A mapping window that was created but never got as far as initialization should also dispose cleanly, like any other window.

The mediator is created by name, "SignalConnectionMediator", through the existing test setup. It exposes Initialize, CloseView and CloseProject, and it reacts to the framework's StartupCompleted event. Every existing test drives the connection tool or its control directly. None of them follows the host's real shutdown order, which is to close the view and then the project. My suspicion is that closing the view disposes the editor window, and that a window never fully initialized does not dispose cleanly. That could stop CloseProject from reaching the point where it clears the tool's connections. I still need to confirm this in the mediator and in ConnectionToolControl before I touch either one.

I want to fix this where the disposal and the project close actually happen. Clearing connections inside CloseView would hide the problem, because the view and the project have separate lifetimes. The control should dispose whether or not initialization ran. Closing the project should clear connections no matter what state the view was in.

The first test builds the mediator with mocked framework, UI, message log, progress, FDT container and mediator services. The UI mock returns a ControlBarFrameDictionary and the application name "WorkVisual". The test raises StartupCompleted and connects $IN[1] to "EK1100/Term 3 (EL2008)/Output 1", asserting that the connect succeeds. It then calls CloseView followed by CloseProject and expects AllConnections to be empty. A second, smaller test creates a ConnectionToolControl, disposes it without initializing it, and checks IsDisposed.